The client, API scope and identity resource services each carry their own near-identical copy of listing, paging, fetching, creating, updating and deleting over the in-memory identity server store. Only the filter rules and the way a new client is built differ between them. Because the copies are separate, fixes such as consistent locking or handing callers copies instead of the stored objects have to be made three times and can drift. I want one shared behaviour for these operations. Each service should keep only what is specific to it, and list filters and client creation should work as they do today.

Today `ClientAppService` implements every CRUD method itself. It passes `store.Clients` to store helpers such as `GetPage`, `Get`, `Add`, `Update` and `Delete`. Its only real logic is the private `Matches`, which returns true for a blank filter and otherwise looks for the filter in the client ID, name or description, ignoring case, plus `CreateAsync`, which copies secrets and claims and turns the callback and logout URLs into the first redirect and post-logout redirect URIs. The API scope and identity resource services repeat the same pattern, and the identity resource service has its own `Contains` helper. Whether the store helpers lock or copy consistently still needs a look. The point is that the contract lives in three places.

I plan to introduce a generic abstract base, `InMemoryCrudAppService`. It takes the store and a selector for the list it works on, and it runs every operation under the store's lock. It returns Mapster copies so that callers never hold the stored instances. It exposes two hooks: `Matches`, which lets everything through by default, and `MapToEntity`, which adapts the create input by default. It also offers a protected `Contains` and a protected `Add`. I prefer this to adding more helpers to the store, because the services also differ in filtering and creation, and virtual hooks fit that better than passing delegates to each call.

For the client, `Matches` becomes an `Any` over the three fields using the shared `Contains`. A blank filter makes `Contains` return true for each field, so every client still matches, just as before. The create logic moves into `MapToEntity` and returns the built client, and `Add` assigns the new `Guid`. The API scope and identity resource services change the same way. `CreateStandardResourcesAsync` should lock `Store` and call `Add`. `Monitor` is reentrant, so the nested lock is fine. I'll also check whether the old store helpers still have any callers.

Tests should pin down a few things. The client filter matches on each of the three fields, ignores case, and returns everything when blank. The callback and logout URLs appear as redirect URIs only when they are not blank. Mutating a returned DTO leaves the stored one unchanged. Paging uses `SkipCount` and `MaxResultCount` with the correct `TotalCount`. Get and update on an unknown ID throw, because they use `Single`.